Connection property metadata classes cannot be handled uniformly. Code that only wants a property's text value, or wants to check whether it is blank, has to depend on the concrete ValueConnectionPropertyMetadata class and read Value directly. Subclasses that store or interpret their value differently cannot redefine what counts as "empty" for the required-field check. Value-bearing metadata should expose its text and its emptiness through a common contract that subclasses can override.

ValueConnectionPropertyMetadata derives from ConnectionPropertyMetadata and implements only INotifyDataErrorInfo and INotifyPropertyChanged. Its validation hardcodes string.IsNullOrEmpty(this.Value) for the IsRequired check. Whitespace-only input has already been trimmed to empty by then, so it fails that check and the pattern check is skipped. Because the check is hardcoded, a subclass whose meaningful value is not simply the Value string cannot change what "blank" means. Callers also cannot reach the value without knowing the concrete class.

I will make the class implement IValueConnectionPropertyMetadata. It gets a virtual StringValue, which defaults to Value, and a virtual IsValueNullOrEmpty(). The required check will call IsValueNullOrEmpty() instead of duplicating the test. This keeps the default behaviour identical and gives subclasses one override point, rather than each one rewriting validation. The interface itself lives elsewhere and must declare these members; I still need to check which other implementers or callers should move to it. Tests should confirm three things: a required property with null, empty or whitespace input still gets the ValueCantBeBlank error; a non-empty value passes; and an overriding subclass's emptiness rule drives the required error.